When a macro is converted to the JSON config, a pause that comes right after a skipped zero-length pause can be lost, because it is treated as something to merge into the previous entry even when that entry is not a pause. If the zero pause was the very first step, conversion probably fails outright. Such pauses should still appear in the output as their own entries. A misleading comment about the shift lookup should also be corrected.

In the macro sequence conversion, consecutive pauses are merged. The current test only checks that i > 0 and that the previous source step, MacroSequence[i - 1], is a pause. A zero pause is skipped and never written, so the last entry in mapping.Macros may be a non-pause, or the list may be empty. When it is empty, indexing Macros[Count - 1] probably throws. When the last entry has a null Pause, the inner pausePrev null check skips the merge, but control has already taken the merge branch, so this pause is probably never written. I will move the check into the outer condition: Macros must be non-empty and its last entry's Pause must be non-null. Otherwise the code falls through to the path that adds a new pause entry. That path needs a check to confirm it adds the entry. The inner null check stays but becomes redundant.

The shift lookup comment says Find returns null and then .ShiftShift throws. Shift is a struct, so Find returns a default value whose ShiftShift is null, and the existing check returns early. Only that comment needs fixing. Tests should cover a sequence with a zero pause followed by a pause, both at the start and after a key step.